A contact I add through the address book on UserWork/InfoPub.aspx does not reliably appear on my contacts page, CalendarManage/MyMessage.aspx. Contacts added there should show up on that page along with the correct contact count, so users can find the people they just saved.

The flow runs across two pages. InfoPub.aspx saves a contact (Name, a grouping chosen in the Consort field, Mobile) and alerts "添加成功！！". MyMessage.aspx should then list that user's contacts and print a total of the form "共有N位联系人". The need is that a contact saved on one page is found by the other. It probably breaks on how the record is stored against the user or the grouping, or on how the listing query filters and counts it, and the server code for both pages still needs a look before I decide which side to fix. I would rather make the listing agree with the data the add page actually writes than special-case the test data.

The test pins this down end to end. A fresh user "calm1" with one 同事 grouping adds one contact. Then the listing must show the mobile number "13700000003" and say "共有1位联系人". That checks both the row and the count, so a listing that shows rows but reports the wrong total would still fail.